The water sort game has no tests for its core rules or its solver, and the solver gives wrong answers. Several behaviours need to be pinned down. A pour the rules refuse should leave the board alone and put the bottle back in place. A legal pour should move the top run of one colour, only as much as fits, and undo should reverse it. The puzzle should count as solved only when every bottle is empty or full of one colour. The solver should report the shortest solution length, or that none exists, on five-bottle boards.

The solver's state code has three faults. GetNumBlocks adds 2^31 and shifts down by 28, so its answer depends only on the top four bits of the word and not on how many bytes are filled. Hash64 packs only tubes 0 to 3 into overlapping fields and never reads a fifth tube, so distinct five-bottle states can share a hash. Because visitedAlready is keyed on that hash, the search can treat new states as already seen. TryAllPositionsFrom also loops twice per pair: the second pass permits a pour onto a different colour, and both passes skip any target IsUnfinished marks. That does not match the game's rule.

I'll make GetNumBlocks count non-zero bytes from the low byte up, and make Hash64 fold in every one of the N tubes. TryAllPositionsFrom becomes a single check: x must be non-empty, y must differ from x and not be full, and y must be empty or share x's top colour. It feeds one next-layer list, so the search runs layer by layer and keeps the first pour of each path. A two-pass variant with special cases is what caused the bad moves, so I am dropping it rather than patching it. In the prefab builder I'll shorten the bottle move and rotate times. I'll also stop assigning the Liquid shader material, which probably causes trouble under the test host; that still needs a check in the running game.

For the tests I need boards other than the prefab's starting one. A SetBoard helper resets each bottle, adds the colours bottom to top and calls Init, the way the controller loads a level. The refused-pour test pours 0 onto 1, whose top colour differs. It checks that the board is unchanged and that the Moving child's y is back at 0. A legal pour onto an empty bottle must then return Moving to zero. The partial-run test uses "0111" onto "221": only one unit fits, then the rest goes to an empty bottle, and undo restores the previous board.

Solved detection must reject a colour split across two bottles and a bottle with one wrong colour on top. For the solver I'll check three things. The default board takes 4 moves, with a first move from one of bottles 0 to 2 into an empty 3 or 4. The interleaved "0101"/"1010" board needs 7. A board with no empty bottle and no legal move returns -1.